The wrappers for LAM_BasicPoseAdjust (OnAfterAnimatorCaptureUpdate, OnInit and the parameterless constructor) do not match the interop layer they call. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument, but that parameter is probably declared as `out`. As a result the class does not compile against the current interop assembly, and the same mismatch appears in many other wrapper classes. The fix should make these calls build again. Native methods must still run the same way: virtual dispatch for the overridable methods, and any native exception rethrown as a managed one.

In each wrapper, the code sets a local `exception` to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native object and the argument array. The exception slot goes in last, passed by `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary(exception) rethrows whatever the native side reported. For OnAfterAnimatorCaptureUpdate and OnInit, the method pointer first goes through il2cpp_object_get_virtual_method, so an override in a native subclass runs. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly and passes null as the argument array.

I believe the problem is that the last parameter of il2cpp_runtime_invoke is declared `out`. C# does not accept a `ref` argument for an `out` parameter, so every one of these call sites is a compile error. That fits what the native API does: it writes the exception pointer and never reads an incoming value. The same `ref` pattern appears in LAM_FadeLegOnAnimator, the Knife.RealBlood damage wrapper, DemoRobotTrigger and ExampleDamageable. So this is one signature mismatch repeated across the project, not something specific to this class, and I should look for every remaining `ref` use of il2cpp_runtime_invoke.

I could instead change the binding to take `ref`, which would leave all the wrappers untouched. I'm not doing that. The binding is shared, `out` matches the real data flow, and other consumers may already rely on it. Changing only the argument modifier at each call site is the smallest edit and keeps the semantics exact. I will not touch the virtual lookup, the argument marshalling through Il2CppObjectBaseToPtr, or the stackalloc'd array.

There is one subtlety to check. With `out`, the callee has to assign the local before returning, so the IntPtr.Zero initialiser becomes redundant but harmless. I'll keep it so the local stays definitely assigned and the code stays uniform. What matters is that RaiseExceptionIfNecessary still runs after every invoke: a zero pointer means success, and anything else becomes a managed throw. In wrappers that return a value, such as the boolean InitLayerCheck elsewhere, that check has to come before the result is unboxed. Swapping the modifier keeps that order.

For verification, the first check is that the project builds with no argument-modifier errors. At runtime, a test should call OnInit on a LAM_BasicPoseAdjust instance and confirm it returns normally when the native code succeeds. Where possible, it should also drive a native method that throws and confirm a managed Il2CppException surfaces, which proves the out slot is actually wired through. Constructing a LAM_BasicPoseAdjust via the parameterless constructor should also succeed without an exception.